The alarm rules panel mislabels Maxibus triggers. A trigger such as "DEV0|COM3|NODEID5|Open" should be described from the port actually named COM3 on that device, giving "[Bus COM3] Door" with "Open" as the detail. Today the number in the port name is treated as a position in the device's port list. When ports are not numbered in list order, the row shows the wrong port and node or no Maxibus description at all. Operators rely on these descriptions to tell which door or sensor a rule covers, so the port must be found by its name.

When the trigger text is parsed, field 1 of the form "COMn" is turned into nCom by reading the digits after "COM". The check that nDev is at least 0 and nCom at least 1 then sends it to MaxibusToDesc, which subtracts one and indexes comList with the result. That only works if the port named COMn happens to sit at position n in the list. In a bus whose first entry is unnamed and whose second is COM3, "COM3" lands on comList[2], which does not exist or is the wrong port. The name and the list position are unrelated, and the code treats them as the same thing.

I want to keep the 1-based convention that MaxibusToDesc and the "nCom >= 1" fallthrough already rely on. So I set nCom to the position of the entry in m_oMaxibusList[nDev].comList whose oCom.sName equals the field, plus one. FindIndex returns -1 for a missing name, which gives 0, and that falls through to the device-event description instead of indexing past the list. Searching inside MaxibusToDesc would mean changing its signature. Writing positions into trigger strings would break rules that are already saved.

Field 0 is parsed before field 1, so nDev is already known. I still guard the lookup with nDev inside m_oMaxibusList's bounds. An unknown device then skips the lookup, and nCom probably keeps its initial value. The comments describing the example and the index conversion need to say "position" rather than "number". The summary example also has its bracket misplaced: the result is "[Dev ComName] Node [Addr: 7]". A test should give a device a comList of an unnamed port followed by COM3 holding node 5 "Door". It should then check that "DEV0|COM3|NODEID5|Open" shows "[Bus COM3] Door" and "Open".